The screens test only opens the pause menu, the food store and the settings screen. Popups are never checked, so a popup that fails to open or close cleanly goes unnoticed. Cover the common popups too: the OK/cancel dialog, kitten rename, rarity upgrade, treat region and boost expired.

ScreensTests builds a list of openers. Each is a lambda that takes an `enter` callback and calls a `Scenes` helper, for example `OpenPauseMenu`, `OpenStore` with the food section, or `OpenSettings`. The loop then records `BFSingleton<BFViewManager>.Instance.TopViewController` as `below` and probably checks that the new screen lands on top and later returns to it. Popups go through the same view manager but are never run, so their open and close paths are untested. The cheapest fix is to add more entries to the same list, so each popup gets the same open-and-return check. A separate test per popup would copy the loop for no gain.

Most popup helpers take the same trailing null and `enter` arguments as the existing openers. The OK/cancel popup needs a title and a message, and I pass placeholder strings with nulls for its other arguments. The kitten popups need a real kitten, so I use `GameHarness.Player.KittensArray[0]`. This assumes the harness player owns at least one kitten, which I still need to confirm; otherwise indexing fails before the popup opens. The test should pin down that each popup becomes the top view and closes back to the screen below it.